The test HoursQueryShowsTheWeeksHoursOnTheClock relies on whatever pay-week setup the company table already has. It should also cover a pay week that starts later today, so the week asked about began seven days earlier, and show the clock still gets the right hours.

Right now the test adds a quarter hour worked just before now. It then adds an in and an out that both round to the next quarter hour, q, and counts the "41:" replies the clock receives. It never sets tblCompany's WeekDefinition or TimePeriod, so the result depends on the fixture's defaults. The case that probably breaks is a week start that falls today but after the current time. The week containing now then began seven days before today's weekday, not today. A lookup that only compares the weekday would pick an empty week that starts in the future and report no hours.

I pin that case inside this test instead of writing a new fixture. The test runs one UPDATE before the punches. It sets WeekDefinition to today's local weekday, using strftime('%w', 'now', 'localtime'), and sets TimePeriod to 23:59. A 23:59 start is later than now for nearly the whole day, so the test should still expect the hours of the later punch, the out. That expectation does not change. Just before midnight the setup is less reliable, but the existing q arithmetic already depends on the current time.